The subpopulation gating wizard's tests only cover the happy path: building a new definition and launching the gating job. Nothing checks that the metrics page refuses to move on when a class name the user needs is left blank, or when the same name is used twice. Those guards are what stop a gating definition with empty or clashing classification labels from being saved, so a regression there would go unnoticed. I want test coverage showing that Next stays on the metrics page and shows the right message in each case, and advances once the names are valid.

The one existing test builds everything inline. It creates the user, the gating API mock, the deep view API mock, a parent `SubPopGatingProcDef` for job 7 on vessel 11, the manager, the wizard, the windowing mock and a throwaway message service mock. It then walks the pages and checks what gets saved and launched. A second test needs the same wizard, so copying all of that setup would be wasteful. I am moving it into the test class constructor, with readonly fields for the user, the gating mock, the message service mock, the windowing mock and the wizard. xUnit builds a fresh instance for every fact, so the tests cannot leak state into each other through these fields.

The message service mock matters more now. Today it is created and registered on the manager, but nothing holds on to it. The new test has to verify calls on it, so it becomes the `_messages` field. The `SaveProcDef` and `AddNewJob` setups stay inside the apply test, because only that test cares what gets saved or launched.

The parent definition is currently built with a null cube. The validation test needs a Y metric selected, and I want to pin down which metrics the X list offers: Area, Eccentricity and FLR1MeanIntensity, in that order. The fluorescence metric probably only appears when the parent definition has optics, so I am giving it a `Cube` with an empty `CubeColorSet`. That needs the `Solletra.IncuCyte.Models.Devices.Optics` using. I will also update the constructor's summary to say the wizard is opened on job 7 (nuclei, green) of vessel 11. The apply test should be unaffected, since it picks its X metric explicitly, but I should confirm it still passes with the cube present.

The new test registers only the metrics page and the save page through the `Page` helper. The helper probably adds pages to the wizard in order, so from metrics the next page should be `SaveAndApplyViewModel`. The test goes to the metrics page and asserts the X metric list. It then selects the last Y metric and fills in both X classes and only the low Y class. Because a Y metric is chosen, the high Y class is needed, and `GoToNextPage` must leave `CurrentPage` on the metrics page and call `ClassificationsCantBeBlank(metrics)` exactly once.

Next it sets the high Y class to "Large", the same as the high X class. Repeats across axes must be caught as well as repeats within one axis, so Next must again stay put and call `ClassificationNamesNotUnique(metrics)` once. Finally, with "Bright" in that slot, Next must land on the save page.

Checking each message with `Times.Once`, in sequence, confirms that each message is shown once for the attempt that triggers it. No production code changes here; if the wizard does not behave this way, the test is meant to expose it.